In the InfernoBoss defeat handler, the save entry for "Inferno Boss" is held in a local named `overworld`. That misleads anyone reading the end-of-game flow. Rename the local so the name says what it is, and leave behaviour exactly as it is.

When the Inferno Boss is beaten, the code loads the "Save" store and calls `GetOrCreateSaveData("Inferno Boss")`. If `Cleared` is not yet set, it posts `stat_beat_the_game` and unlocks `beat_the_game`. Then it sets `Cleared` to true. The entry belongs to this boss, but the local is named `overworld`, which suggests a different area's data. I'm renaming it to `levelData` in its three uses. This fits the pass across the other bosses, which replaces terse or misleading locals with descriptive ones.

It is purely a rename inside the lambda, so I don't touch the first-clear check, the ordering, or the comment about stat and achievement. No other code can see the local, so nothing else needs updating. A test, if there is one, should confirm that the stat and achievement fire only when `Cleared` was false beforehand and that `Cleared` ends up true.